The order book panel, and several sibling panels (trades, positions, balances), reach the logged-in user's permissions, data cache, report manager and account selection through the panel's own `FeatureToggles` holder and its `FeatureFlags` member. Every panel ends up with an indirect route to what is really the one active user session. I want these session-level lookups to come straight from the current user session, in the same way in every panel. Behaviour must not change: the permission checks, smart-loading decision, cache fallback and account hiding should all act as they do today.

Right now the order book panel goes through `FeatureToggles.FeatureFlags` for every session question. That covers the `FUNCTION_ORDER_BOOK` permission check in `LoadOrderHistoryFromCache` and the `Allowed().GetOrderBook` call used when smart loading is on. It also covers the `DCache.ClosePositionCache.OrderHistories` fallback, the report-manager lookup for "_TECHNICALREPORTKEY_Order Book Report" that sets `smartLoadingEnabled`, and `GetAccountSelection()`, which returns the `ActionGate` used to drop hidden orders. `CreateOrderBookItem` also receives `FeatureFlags` as its session argument. All of this is state of the single logged-in session, not of the panel, so the indirection only couples the panel to its holder's shape.

I'm swapping each of those uses for `Charting.UserSession.Current` and writing it as `global::Charting.UserSession.Current`. These files live in namespaces such as `App.Panels` and `Positions`, and a bare `Charting` could probably resolve to something closer in scope. The `global::` form removes that ambiguity, and it also makes a plain text search find every call site. I'm not touching `FeatureToggles.CurrentSessionSettings` in the `CreateOrderBookItem` call, because that is panel configuration rather than session state. The same goes for the existing `this.FeatureToggles != null` guards in the other panels. I'm also not adding a wrapper property on the base panel. That would just bring back the indirection under a new name.

The edge case I need to watch is timing. Today a panel whose `FeatureToggles` is null is skipped by those guards. After the swap, the guarded code reads `UserSession.Current` instead, and the guard no longer says anything about whether a session exists. I still need to check that `Current` is always set by the time `ReInitialize`, the load callbacks and `OnConnectToCore` run. The `DCache != null` check in `ReInitialize` stays in place and still protects the report lookup. The trades, positions and balances panels get the same treatment in the same pass: `GetReportManager`, `GetSetting`, `IsConnected`, `GetAccountCache`, `GetAccountsStorage` and `AddConnectionStateHandler`, plus the session passed to `new ActionGate(...)`. Then any code still reading `FeatureFlags` can be found and judged on its own.

A test should show that `LoadOrderHistoryFromCache` returns early when `FUNCTION_ORDER_BOOK` is not allowed for the current session. It should show that smart loading turns on only when the report key is found, and that otherwise the cached order histories are copied. It should also show that an order whose account the gate hides never gets a row.